The extraction routine checks the unpacked file size against its own hard-coded 50 GiB literal, while the manifest code also defines a per-file maximum. Both places should enforce a single shared limit, so that changing the limit in one place can never leave them out of step.

Before any output file is created, the extraction method rejects an expectedSize below zero or above the literal 53687091200L. That value is 50 × 1024³, as the comment next to it says. ManifestCodec already exposes MaximumFileBytes, which is probably the limit applied when the manifest is parsed or written. Keeping a second literal here means the two checks can drift apart. A manifest could then accept a size that extraction refuses, or the reverse. I'm referencing the existing constant rather than adding a new local one, because the manifest is where the size comes from and should own the limit.

Nothing else about the check changes. It still rejects negatives, stays inclusive at the upper bound, and throws the same InvalidDataException message. The SHA-256 length check is untouched. I should confirm that MaximumFileBytes is a long and still equals 50 × 1024³, so that the comment stays accurate. A test should pin down that a size equal to MaximumFileBytes passes this check, and that MaximumFileBytes + 1 or -1 throws before any file appears.